In FacebookWindow, the friend-list setup names its per-friend button message `object_`. The name says nothing about what it does, which is send an AppRequest to that friend. Renaming it would make the code easier to read, with no change in behaviour.

When each friend row is built from friendsGraph, the code creates a TouchMessage.SendObject. It targets this gameObject with methodName "AppRequest" and stringParam set to the friend's id. Then it adds the object to friendIndex.button.sendObjects. The local is called `object_`, a generic name with a trailing underscore, probably to avoid clashing with the `object` keyword. A reader has to look at the assignments to learn what it is for. I'm renaming it to `appRequest` to match its role. Other files in the same cleanup give vague locals like `j` and `flag` descriptive names in the same way.

This is a rename of one local inside the loop body. Nothing else refers to it, so no other code has to change. The assignments, their order and the Add call stay exactly as they are. There are no edge cases and nothing new to test. The check is that it still compiles and that tapping a friend still triggers AppRequest with that friend's id.